The registry endpoint test that disables and then enables the crm application sends its PUTs as hand-built, pre-encoded query strings. Those strings use a different filter from the one the test later checks with, and they skip the request path the rest of the test relies on. The test should drive the disable and enable service methods through the same SData request building it uses for reads, with one shared filter.

Right now RegistryEndPointsAreFilteredDisabledAndEnabled calls _oService.Send("PUT", ...) with a literal path ending in $service/disable or $service/enable and a URL-encoded where clause of only applicationName eq 'crm'. The crm() check, though, builds an SDataUri with the fuller "endPointType eq 'application' and applicationName eq 'crm'" filter and reads through SDataRequest.RequestFeed. So the write and the verification select endpoints with different predicates, and the write depends on my manual encoding and my manual $service segment. If that filter ever matches something else, or the encoding is off, the test can pass or fail for the wrong reason.

I'll pull the filter into a local constant and use it for both the read and the writes. For the writes I'll add a small put helper that takes the method name, builds the same Uri("$system", "registry", "endpoints"), sets ServiceMethod and Where, and sends an SDataRequest with RequestVerb.Update, returning the status code. That lets SDataUri produce the $service path and the encoding, and the PUT goes through the client stack the test already trusts. I'm assuming ServiceMethod and Send() behave as their names suggest; that still needs a check. The assertions stay as they are: OK from each put, then IsBrowsable flips, and saved() holds no stale value.